Several service methods assign a result to a local variable only to return it on the next line. Examples are the filtered action id list and the ids from uploading the space-type and remove-story-plans actions. This adds noise without adding meaning. The methods should return these expressions directly and behave exactly as before.

The method that collects action ids filters out nulls into a local named _actionIds and then returns it. The set-space-type and RemoveStoryPlans methods await actionService.UploadAction into actionId and return that. None of these locals is used again, checked, or logged. Returning the expression directly leaves behaviour unchanged: the awaited string and the filtered List are the same values. Keeping the await in the async methods leaves exception propagation and the Task<string> signature as they are. I could drop async and return the Task directly, but that changes how exceptions surface, so I stay with the plain inline.

The same cleanup goes across the sibling services. There, deserialized responses such as Project, Variant and GeneratePlanJob are returned directly. The null-to-empty-list fallback for GeneratePlanResult stays. The Newtonsoft.Json.JsonConverter qualification is shortened to JsonConverter, so that file probably needs the using in place. No new test is needed. Existing tests over action ids, including the null filtering, should still pass unchanged.